The File menu's "Refresh and Random Seed" and "Axis Wrap" features have no automated checks, so a regression in either would go unnoticed. A fixed seed should reproduce the same stochastic growth every time, and clearing it should give fresh growth. The final string should be cached unless a rebuild is explicitly asked for. Wrapping should bend a flat figure out of its plane, and unwrapping should clear the wrap setting and flatten it again. Cover both behaviours with tests that use the same members the menu actions rely on.

The existing LSystem tests only check how settings such as Iterations are parsed from a file. Two user-facing features lack coverage. The first is seeding: the menu action stores the hash of the entered text in RndGenSeed, or null for empty text, and then calls DoAll. The second is axis wrap: it sets RingAdjustment from the figure's height, grows the system again, and UnApplyWrap undoes that. I want tests that drive these members directly rather than the dialogs, because the dialogs only compute a value and hand off to them.

For the seed test I build an LSystem_Musical whose seed is 24 'B's and which has one rule giving B two equally weighted outcomes, "F" and "f". That way a single iteration produces a long mixed string. With a fixed RndGenSeed, two DoAll calls must yield the same FinalString, and the string should contain both symbols. After setting RndGenSeed to null, the result should differ. The chance of an identical string is probably around 2^-24, which is small enough to assert on. I also want to pin the caching contract: after changing Seed to "F", GetFinalItteration() should still return the cached value, while GetFinalItteration(false) rebuilds and returns "F". Tuple and Math need a System using.

For the wrap test, "FFFF+FF" with StepSize 3 and RotationAngle 90 gives a figure 12 units tall. Setting RingAdjustment to 360/12 stands in for a 100% overlap. After DoAll, at least one line endpoint should leave the Z=0 plane by more than 1. After UnApplyWrap, RingAdjustment should be null and every line's P2 Z should be 0 to four decimal places. That last check probably only holds if UnApplyWrap regrows the geometry, so it is worth confirming in its implementation.